The transport-file reader works, but its local naming is hard to follow. The same ideas go by different names in different methods, some names carry unexplained numeric suffixes, and a couple of byte-to-char copy loops handle the first element on its own for no evident reason. That makes the code harder to review and easy to misread as doing something special. I want the reader tidied so the same concepts use the same names and the copy loops read plainly, with no change in behaviour. Every file that parses today must parse to exactly the same headers, dates and row values.

The reader copies raw bytes into a char buffer in several places before building strings for header checks and field values. Most methods call the byte array buff, the char array rawbuff and the resulting text buffstring. The method that reads observations uses rawreader, rawreader2 and rawbuffstring for the same roles. The date-parsing block loops with i2, and the character-field branch builds a char2 array. None of these differences mean anything. They only make a reader wonder whether they matter.

Two loops in the OBS-header scanning code set rawbuff[0] from buff[0] by hand and then loop from index 1. This looks tied to the read just before it, fs.Read(buff, 1, buff.Length - 1), which fills the buffer from offset 1, so buff[0] must already hold a byte from earlier. The conversion itself does not care how buff was filled, though. Converting index 0 inside the loop does exactly what the hand-written line did. So I fold it in and loop from 0 in both places, and I leave the read offsets alone.

For the renames I use the names that already dominate the file rather than invent new ones: buff, rawbuff and buffstring in the observation reader, i for the date loop, and chars for the character field. C# forbids a local that clashes with another local in an enclosing scope. Before settling on each name I need to confirm the enclosing method declares no other i, buff, rawbuff, buffstring or chars whose scope overlaps. The compiler will catch any clash, but I would rather know ahead of time. The call into ReadBuff takes the arrays positionally, so only the argument names change, and the header comparison text and the IOException message stay the same.

Nothing outside this file should be affected. Every change is to locals or loop bounds inside method bodies, and no signatures move. GARRETRACharacter, GARRETRAConverter.ParseGARRETRADate and the DataRow assignment all receive the same values as before.

Since the intent is zero behavioural change, the existing tests over real transport files are the main guard, and they should pass untouched. Beyond that, a test should read a file and check that the modification date parses correctly and that the OBS header is still recognised. That covers the first byte of the header, because a bug in the folded loop would break the 48-character comparison. Finally, it should check that a character column round-trips exactly, which confirms the renamed chars buffer is still filled from each field's position and length.